When I click Simulate without a valid license, the license dialog appears, but the progress bar and the cancel (✕) button stay visible after I close it, even though no simulation runs. They should only appear once a simulation actually starts. Otherwise the panel looks busy or stuck.

Right now the simulate handler sets SimProgressBar.Visible to true, resets its Value to 0, and makes _btnCancelSim visible before it calls LicenseCheck.IsValidLicenseAvailable(). When that check fails, the handler shows the dialog modally and returns early. Nothing hides the two controls on that path, so they stay on screen with no run behind them. I could add hiding code to the early-return branch. It is simpler to set the controls up after the license branch, right before the per-run token source is created. That way they only become visible on the path that actually proceeds to a run, and no return path can leave them showing.

Whether the controls get hidden when a run finishes or is cancelled is a separate matter from this fix. A test should click Simulate while the license dialog is answered with Close. It should then assert that the progress bar and the ✕ button are both not visible, that no "Starting simulation" text gets logged, and that no grid is stored.